The EN50530 MPPT Test button can be pressed before the PV read has built the device's MPPT view. The test tab then opens empty and stays empty for good. The button should only be offered once that view exists, so users cannot end up with a dead tab.

Today MPPTMeasurementView is filled only when a CreateMPPTInstance message carries this device's number. The creation is sent to the dispatcher, and it happens only until the tab exists. OnShowMPPTTestViewCommnand builds the tab from whatever the property holds at that moment. If the user clicks before the message arrives, the tab takes null and keeps that null cached. I could guard inside the command or rebuild the tab later. It is clearer to keep the button unavailable until the view exists, so I am adding a read-only IsMPPTTestViewAvailable that reports MPPTMeasurementView != null.

MPPTMeasurementView is a plain auto-property with no change notification. So I raise PropertyChanged for the new flag inside the dispatcher callback, right after the view is created and its DataContext is set. I also update the method's doc comment. The XAML still needs to bind the button's enabled or visible state to the flag; I need to check where the button lives. A test should confirm the flag is false before the message, false for another device's number, and true with a notification after a matching message.